When a stage is chosen in the menu, the game scene begins loading right away, before that stage's data has been read. The game scene can then come up without its stage. Scene loading should start only once the selected pack and stage data is ready.

Today the stage-select handler sets GameData.prevScene and currScene. It then calls SceneManager.LoadSceneAsync("GameScene") at once, fades in LoadingImage, and hands the operation to the ProcessLoading coroutine. Nothing loads the stage for GameData._selectedPackIndex and _selectedStageIndex first. GameDataManager has LoadStageData, which takes those two indices and a completion callback. That callback form suggests the load may finish later, not right away. The right order is to call it and do the scene work inside the callback. I prefer that to loading the data after the scene is up, because the play scene probably expects the data to be there from the start.

The scene-state assignments stay before the call, so they are set right away. The async scene load, the loading-image setup and StartCoroutine all move into the callback. Edge cases: if LoadStageData never invokes its callback, the scene never loads. I should check how it handles a failed load. A test should confirm that LoadSceneAsync runs only after the stage data callback fires, with the selected indices. It should also confirm that GameScene builds with its StageManager present.